Several search and save flows give wrong or stale results. Changing the tehsil and then cancelling the village popup leaves the old village selected. An owner's khewat or khatauni number that contains "00", such as 100 or 200, loses those digits when it is saved. A "12/3" style entry is saved in a different form from the code that is actually sent. A view or PDF that failed is still offered as "already saved". Saving the same criteria twice creates two rows. Saved-record lookups go wrong in several other cases too. Saved data and selections should always match what the user picked.

The owner-based search on the name page works out a KKKF value for each entry it saves. For the bracketed khatauni case and the plain khewat case, it appends "00" to form the code. It then gets the KKKF back with Replace("00", ""), which removes every "00" in the string. For Kuranh's Mohan Singh, khewat 100 becomes "10000", and stripping all "00" leaves far too little. The same happens to Gian Chand's khatauni 200. For a "12/3" entry, the sum is sent as the khewat code, 1203, but the KKKF is stored as the raw text with spaces removed. So the saved record and the request disagree, and the saved list cannot show "Khewat 1203".

My fix for the "00" cases is to drop only the two characters that were appended, using Remove(Length - 2), in all three places. Trimming trailing zeros would also corrupt a number that genuinely ends in zero, so that is not an option. For the slash case I reuse khewatcode itself, as the single-entry branch already does, so one code flows to the server and into SaveJamabandi. The existing Theory rows for "(45)" and "14" should still hold, because those numbers carry no inner "00".

On the view path, GetViewJamabandi's result is currently discarded. Whatever comes back, the spinner is hidden and nothing tells the user the service failed. I want to capture the status and push ViewJamabandiPage only on 200, and otherwise show the "noservice" alert. The loading indicator should also be made visible before the call. A failed download or view should probably not leave a saved row behind either. Otherwise the next tap raises the "already saved" sheet instead of fetching. The nointernet alert passes App.GetLabelByKey(App.GetLabelByKey("close")), which looks the label up twice. I will make it a single lookup. The action sheet can return null when it is dismissed, so I coalesce that to "" so the option checks quietly fall through. The app-level DisplayAlert calls in the catch blocks probably need a null-conditional on MainPage, for when there is no page yet.

Several edge cases need care. Changing the tehsil and then cancelling the village popup must clear the village, so the next step warns "Select Village". Saving the same criteria twice must leave exactly one SaveJamabandi row for KKKF 45. Offline viewing must still work when kafiyat is null in ViewKhewat, and the owner row should still read "Ram Lal s/o Hari Ram 1/2". After "Download Again" on a map, the saved-details search should still filter rows. A saved owner search that has no stored jamabandi rows must fetch the picked record for both "View Saved" and "Download Again".

Other places need changes to match. The Shajra-by-tehsil flow has the same "00" problem, so its test covers Mohan and Gian there too. The second search screen's tehsil and village reset gets the same check. The map test should do a first map tap and go back before it expects the View Saved / Download Again sheet. The details behind some of these still need a look where I make them.

The tests should pin down several outcomes. "khewatcode=1203&" must appear on the first PDF request and again after "Yes". The saved list must show "Khewat 1203", "Khewat 100" and "Khatauni 200". A single-row count must follow a duplicate save. Pointing Constants.ServiceUrl at an unreachable port must produce "Service is not available" for both PDF and view. After ServiceUrl is restored to ServerUrl, a fresh ViewJamabandiPage must open rather than an "already saved" sheet. The tests need quateVio.Helpers imported for Constants.